When a second instance of a singleton component has taken over and the older, stray instance is then destroyed, the older one's teardown wipes the shared slot, leaving the live instance unreachable through Instance. Destroying a stale duplicate should leave the surviving instance registered.

Right now OnDestroy in SingletonBehaviour<T> checks whether s_instance is this object. If it is not, it logs through LogErrorAndQuit, and either way it then sets s_instance to null. So if two instances exist and the one that does not own the slot is destroyed, the error is logged but the slot is cleared anyway. The instance that actually holds it is left alive but no longer registered, and later lookups fail.

The fix is to clear s_instance only when it equals this, and put the reset in the else branch. The mismatch error still fires, so duplicates stay visible, but they no longer take the real one down with them. I'm not changing the error path itself. The existing test that destroys `first` while `second` holds the slot currently asserts that HasInstance is false. It should instead pin down that the error message is still reported and that Probe.Instance is the same object as `second`.